The procedure that migrates users flagged with UsuConAnti = 1 rewrites each user's password and flag, and it already encrypts the profile portion taken from UsuDatos. The UsuDatos value stored in the Usuarios table is never rewritten, though, so it stays in its old plain form after the migration. Each processed user's full 72-character UsuDatos should be stored encrypted in the same update that writes the password and flag. That keeps every migrated user row consistent with the encrypted format the rest of the system expects.

Right now the loop opens P01002, which selects UsuConAnti, UsuDatos, UsuContra and UsuNombre from Usuarios WITH (UPDLOCK) where UsuConAnti = 1. For each row it takes AV9UsuDatos, slices the profile out of it (Substring at 53, length 20), pads it to 20 and runs it through pencriptar with mode "E" into AV26UsuPerfilEnc. Then P01003 updates only UsuConAnti and UsuContra for that UsuNombre. UsuDatos is read but never written back, so the stored value stays plain. That is the gap to close.

The fix is to encrypt the whole AV9UsuDatos with the same pencriptar routine, length 72 and mode "E", assign the result to A1337UsuDatos, and add UsuDatos to the existing UPDATE. I prefer extending P01003 to adding a separate UPDATE cursor for UsuDatos. The row is already locked by the UPDLOCK select, and writing all three columns in one statement keeps the row consistent. It also avoids a second round trip per user. The parameter array passed to pr_default.execute(1, ...) has to match the cursor's parameter order. So A1337UsuDatos goes after A3UsuContra and before A1UsuNombre, and prmP01003 gets a matching @UsuDatos ParDef as Char, size 72, not nullable. The SQL text gets ", [UsuDatos]=@UsuDatos" before the WHERE clause.

Ordering inside the loop matters. The profile substring must be taken from AV9UsuDatos before the whole field is encrypted in place. Otherwise positions 53 to 72 would come from ciphertext. Keeping the new pencriptar call after the profile encryption handles that. pencriptar reuses AV8error as its error output, so the second call overwrites whatever the first one set. I still need to check whether anything reads AV8error, and whether a failed encryption should skip the update. I also need to confirm that pencriptar returns exactly 72 characters for a 72-character input, since the column parameter is fixed at 72. Running the procedure twice on the same row would encrypt an already-encrypted value. That probably depends on the new value of UsuConAnti dropping the row out of the WHERE filter, which is worth a look. The Perfiles loop (P01004/P01005) and dsDefault.SmartCacheProvider.SetUpdated("Usuarios") need no change.

A test should seed a user with UsuConAnti = 1 and a known 72-character UsuDatos. It then runs the procedure and checks three things. The stored UsuDatos must equal pencriptar's "E" output for the original value. The profile encryption must come from the original plain characters at position 53. UsuNombre must stay unchanged. Users with UsuConAnti not equal to 1 should keep their UsuDatos untouched.